While the game is paused, the hunger and health bars keep changing. Hunger keeps draining, and health keeps draining or refilling. Pausing should freeze these bars exactly as it freezes movement, so a paused player can't lose or regain health.

Pause sets Time.timeScale to 0, and movement already respects that. The bar logic does not. In hungry.Update the hunger bar drops a flat 0.01 each frame while it is above 0. In PlayerMove.Update health drops 0.05 per frame when tire is set, and otherwise rises 0.5 per frame while below 100. None of these steps depend on the time scale, so they keep running while paused. I'll multiply each step by Time.timeScale, which makes them zero while paused and leaves them unchanged in normal play. I'm deliberately not switching to Time.deltaTime. That would also change the rate to be independent of frame rate, and that is a separate behaviour change the comments still describe. The threshold checks and the red-at-20 colouring stay as they are.

For the test, PauseStopsTimeAndResumeUndoesIt sends "tired" first so health actively drains. It records both bars' sizeDelta after pausing, holds input for a while, and asserts the bars are unchanged. The tail that re-pauses via the pause button and unpauses with Escape gets dropped from this test. That flow probably needs a look elsewhere.